The parameters of LoadBook are misleadingly named. "aPageNumber" reads like a single page index when it is really the total page count, and "times" is plural and vague when it is the book's full duration. Callers and readers misread the API. Please give them clear names that match their meaning, with no change in behaviour.

LoadBook takes an int that it stores in mLoadedPageCount and uses as the loop bound that fills mPagesUnread with indices 0 up to one less than that value. So it is a count, not a page number. The float goes straight into mFullTime, the total play time that the doc comment's example (100 s, Finished after more than 70 s) refers to. The names aPageNumber and times say neither thing, and the plural "times" looks like a collection. I rename them to aPageCount and aFullTime. This keeps the existing "a" prefix for arguments and mirrors the fields they set.

It is a pure rename inside the method body: the assignments and the loop bound change only in the identifier they reference. C# callers passing positional arguments are unaffected. Any caller using named arguments (aPageNumber: or times:) would break, so I should search the project for those. Behaviour is identical, so an existing test that 5 pages yields unread {0..4} should still pass unchanged.